The relay-settings form no longer builds against the current data model. Its code still refers to the old relay record type and the old helper class for function, type and level dictionaries. Other parts of the same form already hold mapped relays as ETapRelay, so the partial-class pieces disagree with each other. Separately, choosing an overcurrent level always redraws the panel as if Instant were selected, whatever relay is current. The form should compile against one relay type and one helper. The overcurrent panel should reflect the relay actually being edited.

This part of the form builds the overload function list from the `olr` flags, exposes `SetOLInst` and `SetOCInst` entry points that take a relay record, and has many cell handlers. Each handler checks whether `m_PtwRelay` has an entry in `m_Mapping_Dict` and, if so, reads a stored value such as the thermal curve, ground pickup range or instantaneous delay. All of this is typed against `NorriTixRelay` and calls `DataExHelper` for `GetOLRFunctionType` and `OLRFunction_Dict`. The field declaration for `m_Mapping_Dict` is now `Dictionary<PTWRelay, ETapRelay>`, and the row-selection code sets `m_CurEtapRelay`. So every local `NorriTixRelay ep = m_Mapping_Dict[m_PtwRelay]` and both method signatures are now type mismatches.

The fix follows the model the rest of the form already uses. Every mapped-relay local and the parameters of `SetOLInst` and `SetOCInst` become `ETapRelay`. Every dictionary or helper access goes through `Helper`. I could add a conversion layer or keep `NorriTixRelay` as an alias. But the mapping dictionary and the current-relay field have already moved, and a second relay type only brings back the split that broke the build. The getters called on `ep`, such as `GetOLThermalCurveTye`, `GetOLGroundPickup` and `GetOLInstnsDelay`, and the `RelayOLLevelProperty.Count == 0` check need to exist on `ETapRelay` with the same meaning. That still needs a look. The "no stored levels means enabled" rule should carry over unchanged.

The function lookup from the displayed text uses `IDictionaryExtensions.FindKeyFromValue`. Now that the other files drop their parser-library usings, the unqualified name is probably ambiguous or no longer in scope, so I qualify it as `IxnoVex.IDictionaryExtensions`. The lookup is still by value. The text from `GetFunction()` must match an entry in `Helper.OLRFunction_Dict` exactly, so `Helper` has to keep the same display strings `DataExHelper` had. The round trip in the row-selection code also depends on those values being distinct.

The behavioural change is in the overcurrent level handler. When `nOCLevel != -1` it currently calls `SetOCInst(OCRFunction.Instant)`, which forces the Instant layout no matter which function the relay has. I will call `SetOCInst1(m_CurEtapRelay)` instead, so the panel is drawn from the relay selected in the grid. That matches the doc comment saying `SetOCInst1` runs only when `GetOcLevel()` gives a level number. The -1 guard stays as it is. The local `ol` taken from `vOCLevels[nOCLevel]` is still unused, and I leave it. One edge case is `m_CurEtapRelay` being null before any row has been picked. I need to check that `SetOCInst1` copes with that, or that the level control cannot fire before a row is selected.

Other pieces have to move with this. The designer-side partial declares `m_Mapping_Dict`, `m_PtwRelay`, `ocr`, `librelay` and several controls that other partials also declare, and those duplicates must go. The unused parser-library usings should be dropped. Other files that still say `DataExHelper` or `m_CurNorritixRelay` need the same rename. The field named `m_NorritixRelay` keeps its old name but now holds an `ETapRelay`. A later rename would be tidier, though it is not needed to build.

Tests should check that a mapped relay's stored thermal, ground and instantaneous values fill the right cells, and that a mapped relay with an empty `RelayOLLevelProperty` shows the function as enabled. They should check that the function list built from `fnGrd`, `fnInst` and `fnThermal` contains exactly the matching `Helper` strings, and that the text-to-`OLRFunction` lookup round-trips. For overcurrent, a valid level should draw the panel from the current relay's function rather than always Instant, and a level of -1 should leave the panel untouched.